Tidy up the numeric up/down control in AlleVo. The increment and decrement handlers each bring in a one-off local just to add or subtract one, and the keyboard-focus handler has a stray double semicolon. Behaviour should stay exactly the same, only cleaner to read.

The step-up path checks Value against Maximum, and the step-down path checks it against Minimum. Each then declares a local double f set to 1 and adds or subtracts it from Value. The local carries no meaning of its own, since it is always 1. Separately, RadNumericUpDown_GotKeyboardFocus assigns Tools.BorderActiveBrush to BorderBrush and ends with an empty statement from a doubled semicolon. None of this is wrong, but it makes the code look as if something subtle is going on when it isn't.

I'll use the literal 1 directly in both places. Value is probably a double, so the integer literal promotes the same way and the arithmetic is unchanged. I'm not pulling the step into a shared field or property, because nothing here varies it and that would be a different change. I'm also dropping the extra semicolon. The comparisons against Maximum and Minimum and the else branches stay as they are.

A test should confirm three things. Stepping up below Maximum adds exactly one. Stepping down above Minimum subtracts exactly one. At either bound, Value doesn't move.